Toolbar buttons on the chart reach the chart control through a read-only `Toolbar` alias that just returns the `renderer` field. Two names for the same thing is confusing. The wanted outcome is that buttons, starting with the crosshair toggle, refer to the renderer directly so only one name remains.

Today the crosshair button reads `Toolbar?.m_advancedChart?.Crosshair` both in its visibility getter and in `ProcessAction`, and then calls `Toolbar.m_advancedChart.Invalidate()` after flipping `Visible`. `Toolbar` is only an expression-bodied property on `ToolbarButtonBase` that returns the protected `renderer` field, so it adds nothing. I want to drop the alias entirely rather than keep it alongside `renderer`. That means every subclass that still uses it has to switch over: the price-scale toggle, the remove and settings buttons, the indicators lookup, the order-placement button, and this one. Otherwise the build breaks.

The null handling stays the same. The getter and the early return still guard with `?.`. After the crosshair null check, `renderer` and `m_advancedChart` are known to be non-null, so the unguarded `Invalidate` call is still fine. A quick test should confirm that toggling flips `Crosshair.Visible` and invalidates the chart, and that a button with a null renderer reports not visible and does nothing.